The linked-module product-name test is parameterised, and one of its cases pairs the NI 5633 mmWave module with an "NI 5000" VST model and expects the fallback name "NI PXIe-5831 with NI 5633". That pairing does not match a real configuration, and I no longer want the suite to lock in that fallback. The test should cover only the real NI 5633 plus NI 5544 setup and read as one plain case.

Right now LinkedModulesPickTheMostSpecificProductId is a Theory with two InlineData rows. Both rows build the same hardware. The first is an ni-rfsg item aliased VST1 whose DriverItemName0 holds a fresh link GUID. The other two are an mmWave item and an ni-vst item that connect to that link with the given model names. Each row then checks the ProductName that AddDevice("VST1", 31413) returns. The first row expects "NI PXIe-5831 with NI 5633 and NI 5544". The second uses "NI 5000" as the VST model and expects the name to mention only the NI 5633.

That second row is the one I am dropping. It pins how an unrecognised VST model is handled. It is not a setup we care about, and it would hold the naming logic to a fallback rule that I do not want to treat as a spec. A Theory with one InlineData row adds no value, so I will turn the test into a Fact. The model strings and the expected name go straight into the body. The arrangement stays as it is, including the odd string.Concat("ni-", "mmwave") for the mmWave prog name, the link GUID and device id 31413. That way the test still checks the same most-specific product lookup for the real combination.

Nothing in the production naming code needs to change for this, as far as I can tell. The test should keep asserting the full "NI PXIe-5831 with NI 5633 and NI 5544" string. Separately, I am extending the Reset test in another suite so it also sets OutputEnabled to true and expects it to read back false after Reset. That is a distinct piece of coverage that goes in at the same time.